The ERP purchase voucher never raises a bill-payment remarks pending. Both of its pendings are keyed on PendingInvoice, but no column on the screen holds that value, so nothing posts. The second pending should track the bill's outstanding balance, so that a voucher with a positive balance shows up as a pending bill for the party and branch. The comment should describe what actually happens.

The pending invoice block adds two TransPendingsData entries to spd1, one for each condition on the PendingInvoice key. The first uses Equal 0 and the second uses GreaterThan 0, which raises BillPaymentsRemarks. The comment claims they split bill-payment pendings from remarks pendings by value. But no header column is named PendingInvoice, so the key never resolves and neither pending posts. The value the voucher really carries is its Balance column, which is the bill's outstanding amount. I will repoint pd2's Key and PendingValue to FCols.Balance and keep GreaterThan 0, so a voucher with a positive balance stays pending for its branch and account.

I am leaving pd1 alone. Its Equal-0 check on a key nobody writes never passes, so it cannot post. Rekeying it to Balance would add a zero-balance pending that nobody asked for. I will rewrite the comment to say this plainly. A test should build a header with branch, account and a Balance of 250 and run ERPPVDesignUC.Functionality. It should get two pendings back: the first posts nothing, and the second posts BillPaymentsRemarks with the header's branch and account and a value of 250.